The elapsed-time labels on the reliability test form are wrong in two ways. The total-time label wraps back to 00 once a run passes an hour. The current-channel label does not restart when monitoring of a channel begins. Both labels should show true elapsed minutes, and the channel timer should count from the moment the channel starts.

In tmrDisplay_Tick, both labels format the TimeSpan using result.Minutes. That is only the minutes component, so a run of 61 minutes shows as 01:00.x instead of 61:00.x. Long reliability runs are the normal case, so the display is misleading. Switching to (int)result.TotalMinutes keeps the {0:00} format. It pads to two digits below 100 and simply widens beyond that, which is acceptable. Seconds and tenths stay as they are. I won't add an hours field, because the mm:ss.t layout is what operators read.

The second problem is that m_timeStartedCh is never reset where the channel-enable register is written. So "현재 채널" keeps counting from whatever the field held before, and that can be the same base as the total timer or a stale one. I'll set it to DateTime.Now right after WriteSingleReg(REG_CH_EN, val) and SetChEnable. That is the point where a channel actually starts.

A test should start the form in random-channel mode, back-date m_timeStartedTotal by 61 minutes, and fire the tick. It should then assert that the total label starts with "전체 채널 : 61:0" and that the current-channel label starts with "현재 채널 : 00:0".